The in-transit status of a traspaso still shows as the mixed-case "EnCamino" in the transfers report, while other states and elements appear in uppercase, like "FRENTE", "PEDIDO" or "REMISION". It should read "EN_RUTA" so that statuses look the same across reports and combos.

The traspasos report fills its "estatus" column with the name of a `FlujoPedido` member. The report test expects `nameof(FlujoPedido.EnCamino)` with a total of 75 for the first row. Other screens, such as the element combos on the boards and on `frmDevolucion`, show enum names directly in uppercase with underscores. So the odd one out is the member name itself. A display-name mapping would only hide it in some places. Renaming the member to `EN_RUTA` fixes the text everywhere the name is used. The name "en ruta" also says "on the way" in the same vocabulary the other states use.

Because the name doubles as stored and displayed text, I have to check every use of `EnCamino`. That includes string comparisons and any persisted rows that already hold "EnCamino", which probably need a migration or a fallback. The test keeps using `nameof` so it follows the enum. It should fix the status and the 75 total for sucursal `idSucursal`, and it should confirm the other sucursal still lists consecutivos "1" and "3".